When a sync request is split into chunks, each type request is appended as if the whole chunk were still free, even when earlier records have already filled part of it. Chunks can then go over the configured RequestChunkSize. Each append should only get the room still left in the current chunk.

Right now `size` comes from `_gpAccountingPackageContext.RequestChunkSize`, and `size2` starts out equal to it. Inside the loop, `size2` goes down by `numSynced` after each `AppendToRequest` call, and the old comment says it is also reset. But nothing ever reads it. Every `generator.AppendToRequest` call gets the full `size`. So when a second type request, or a later pass of the loop, adds to a chunk that already holds records, it can add a full chunk's worth on top of them.

The fix is to pass `size2` instead of `size`, so the generator is limited to the room left. I'll rewrite the comment to match. The bookkeeping that decrements and resets `size2` already exists; I only need to check that the reset happens when a new chunk starts, probably where the stop signal is handled.

Edge case: `size2` may reach zero before the chunk is rolled over. `AppendToRequest` then needs to append nothing, and I should check that it still returns a stop value that moves things on rather than looping forever.

A test should run several type requests whose combined record count is larger than one chunk. It should assert that no chunk holds more than `RequestChunkSize` records and that every record appears exactly once.